Saving the scope's plots as an image fails when the chosen file name ends in an extension the format list doesn't include, such as ".jpeg". The lookup throws, and the wait cursor stays showing. Users expect ".jpeg" to give a JPEG image. They also expect any odd extension to still produce a usable file instead of an error.

Right now the save path takes the file's extension, upper-cases it, strips the dot and indexes imageFormats with it directly. "JPEG" isn't a key, so the indexer throws KeyNotFoundException. The cursor is reset only on success, so the wait cursor also stays up. "TIF" probably fails the same way, since it's the common short form of TIFF. I'll map JPEG to JPG and TIF to TIFF before the lookup. I still need to check that JPG and TIFF are actual keys in imageFormats. After that, if the extension is still not a key, I'll fall back to PNG rather than throw. I prefer this to adding duplicate entries to the dictionary, because the fallback also covers arbitrary names like "plot.foo" or a name with no extension.

The test should drive the save dialog with a name ending in ".jpeg". It should then load the written file and assert that RawFormat is ImageFormat.Jpeg, which pins down that the alias gives a real JPEG and not the PNG fallback.